Singleton access and simple getters are inconsistent across the codebase. ConquestTower and BuddyManager are sometimes reached through a method call and sometimes like a property, and player info values are read through parameterless methods. Callers should all use one property-style form, so the code reads the same everywhere and builds cleanly.

In this panel's setup, the level label is built from LocalizedText2.GetTextByIdColoredFormat(200078, ...), and its argument comes from ConquestTower.Instance().HighestLayer(). The tower singleton is probably becoming a property, and HighestLayer a read-only property with it. If so, this call site no longer fits and has to read ConquestTower.Instance.HighestLayer. That is the only place in this file that needs touching. The label text, the colour tag and the extra 13779 suffix stay as they are.

The same shift reaches other callers. ConquestTowerScreen moves to Instance and IsFinished. HasMysteryLayers stays a method call, so I won't assume every member turns into a property. BuddyManager's SendTimes, and FightValue, Stamina, Signature and the other getters on the player info classes, become property reads. Any remaining call sites in files I haven't checked yet still need a look. A build is the main check here. A simple test should confirm that the label still shows the highest layer number unchanged.